When I print channel data from a chart with the date-and-time column unchecked in the print options, the print preview does not come up. The first remaining channel column gets treated as a date. Printing without the timestamp column should preview the channels' values normally.

The row-printing code formats whichever column it meets first as a date, using DateTime.Parse, so a numeric channel value in that position fails to parse once the date-and-time column is left out. The alignment lookup also indexes GridColumnStyles by j, a position among the selected columns, so it probably reads the wrong style when the selection skips columns. I'll apply date formatting only when the column style sits at index 0 in the grid's table style, and take alignment from columnStyle itself. Re-indexing ColumnTypes would spread the change further than needed.

While I'm here, the PrintPage handler sets HasMorePages true without limit, so it should stop once _pageNo passes _endPageNo. The early returns and the page-estimate pass leave their BeginPrint and PrintPage handlers attached, which would probably double up on a second print, so I'll detach them. The test presses Print, unchecks the first option item, and expects exactly one PrintPreviewDialog with no error boxes.